The scene builders for the superbar dialog and the team-change overlay still reparent each panel's contents with hand-written SetParent calls or loops, although the Scenes class already has a helper for putting a panel's contents inside it. That helper sits among scene-specific code rather than with the shared helpers. On the tournament screen, whether the tournament-state block shows is decided in its own deferred step, apart from the deferred step that sets Continue, the stars and the save file. I want panels filled one consistent way and all the post-load screen state decided in one place.

Today Dialog moves bar.heading and bar.message under bar.dialogueBox.transform with two separate SetParent calls. The team-change builder builds a Component array of the four overlay parts and loops over it to parent them under change.OverlayBuyTeam. Both do exactly what Into(Component panel, params Component[] contents) already does: it sets each content's parent to panel.transform so the contents hide with the panel. Into takes a Component, and a Transform is one. Its transform is itself, so I can pass bar.dialogueBox.transform and change.OverlayBuyTeam.transform directly. Calling Into makes these builders match the rest and drops the ad-hoc array.

Scenes is a partial class, so Into is reachable from every part wherever it lives. It currently sits next to the card helpers. I am moving it to sit beside PathOf, where the general helpers are. This changes organisation, not behaviour. I need to make sure only one definition remains, or the class will not compile.

On the tournament screen, one Host.Post sets state active when TournamentData.saveData.tournament is not null. It is posted before root.SetActive(true). A second Host.Post, under the comment about waiting for the save (Awake) and the tournament to catch up, sets resume, the scenario's stars label and the save-file UI. Both read the same loaded save, so the tournament-state decision belongs in the same callback. I will put it first there and widen the comment to list it. Then one post reads the save and drives everything the comment describes, and the visibility no longer depends on the order of two separate posts. The null check stays as it is. The resume line in the same callback still dereferences tournament.tournamentComplete when hasSetData is true. I am leaving that logic untouched.

A test should check that the heading and message end up as children of dialogueBox and disappear when it is set inactive. It should check that the four overlay parts are children of OverlayBuyTeam and hide with it. It should also check that, after the posted callback runs, TournamentState is active exactly when a tournament exists in the save, and is inactive before that callback runs.